The movie list misbehaves in a few ways. When the background scan of the phone's videos finishes, it jumps the viewer back to the first page of the phone list, even if they are browsing online content. The movie bar lets you slide right past the last full page, leaving mostly empty rows. Reading a video's play time can interfere with the console's input. The language screen also probably never learns that categories have loaded. The list should stay where the viewer is and scroll only as far as it makes sense.

Right now `LoadMediaMovies` runs its routine, stores the found files in `localFiles`, and then always sets `DataBundle.dataIndex` to 0 and calls `CallPageLocal()`. That is fine if the phone list is showing. But the scan is asynchronous, so it often finishes after the viewer has moved to an online list, and then it resets their position and replaces the list. The result of the scan only matters for the phone list. So I will still store `localFiles` every time, and only reset and redraw when `DataBundle.DataType` is `EDataType.LOCAL`. Switching to the phone list later should read `localFiles` anyway, but I still need to check that path.

The movie bar gets `SetMovieMax` set to `items.Count`. The comment I am adding explains how `MovieAction` uses it: it slides right while `MovieBar.movieNow` is below the max. So the max has to be the last index that can be shown first, which is `items.Count - listCount + 1`. It is clamped to at least 1 when there are fewer items than `listCount`, and it is 0 for an empty list. A test should check an empty list, a list shorter than one page, and a longer list, and confirm that sliding stops once the last page is full.

`PlayTime` starts ffprobe without redirecting stdin, so the child probably shares the host console's input. That fits the test host's ffmpeg helper, which also redirects stdin and passes `-nostdin`, so I will redirect stdin here as well. Finally, `ResetCatagories` follows category loading, and I will set `LanguageChange.isCategoryLoad` to true just before it. What that flag gates in `LanguageChange` still needs a look.